Solid geometry built from IFC faces comes out wrong in several ways. Triangular faces are dropped silently. The coplanar-face merge can hand back a result that is invalid or not closed, as long as any one check passes. When edges that touch a face outline add new vertices, several vertices in the same loop can land in the wrong places. The cleanup meant to remove out-and-back spikes never matches them. The goal is that triangles survive and loops keep correct vertex order. A merged solid should be used only when it is fully sound, so exported breps stay valid and closed.

Several separate faults in the face and brep handling need fixing. The first is the face filter. `pInts` holds distinct vertices, so a triangle has a Count of 3. The guard `pInts.Count > 3` therefore throws away every triangular face without setting any repair flag, and its own comment says so. It should accept three or more distinct points and drop only the truly degenerate faces. That has a knock-on effect in the `bounds.Count == 1` branch. The test `pInts.Count >= 4` used to always pass, so `smallFaces` was dead. After the filter change a triangle goes to `smallFaces` instead of `faceList`. I should check how the `smallFaces` loop treats such a face. I should also look through the body of this branch for places that assume at least four points, such as the plain-quad shortcut. Then I'll update both comments so they stop describing the unreachable case.

The merge helper works on a duplicate and keeps it when `IsValid || IsSolid || IsManifold`. A merged copy that is manifold but invalid, or valid but open, replaces a good solid. Its own comment describes the intent as keeping the unmerged solid otherwise. The copy should be used only when all three properties hold, so the operators become `&&`. Falling back to the original `brep` is already the default path, so nothing else there changes.

The outline-splitting loop has three problems. First, when an edge has both ends on the outline, the code goes on to work with their parameters. If `start` and `end` are already neighbours in `polyLoop.Polygon`, the edge is just an existing outline edge and nothing should happen. I'll look up both indices and skip when they differ by one, or by `Count - 1` for the wrap-around pair. I'll skip only when both indices are non-negative, since `IndexOf` returns -1 for a point not in the loop. Second, the insertions are applied in dictionary order. Each `Insert` shifts every later position, so when an insertion is applied after one at a lower position, it lands off by one or more. Applying them in descending order of their target position keeps the lower positions valid. I prefer that to adjusting the indices by hand as I go. Third, spike removal is meant to catch the pattern A,B,A. It compares `j - 2` with `j - 1`, which finds adjacent duplicates rather than spikes. It should compare `j - 2` with `j`. The two removals that follow then drop the B and the second A, which collapses the out-and-back pair.

For edge cases, I need to consider an insertion at position 0 or at the end of the list. Ordering handles those the same way as any other position. I also need to consider two insertions that target the same position. Their relative order then depends on how the sort treats ties, so I should check whether that matters. A spike at the very start of the loop needs checking too, because the loop condition `j > 1` still covers index 0 through `j - 2`. The adjacency test must also handle a closed polygon that repeats its first point, if that ever happens here.

Tests should cover several things. A triangular face should no longer vanish. A merge that yields an invalid or open copy should return the original brep. Two one-ended edges on the same loop should put their vertices at the intended positions. A loop containing A,B,A should lose the spike. An edge whose two ends are already consecutive outline vertices, including the last and first vertex, should leave the loop unchanged.